Parameter-set names and the shared "Name" alias are spread across the cmdlets as XAConstants members and inherited ByNameParamSet/ByObjectParamSet fields. Copy-XALoadEvaluator should use the same single source for set names as the other cmdlets being moved over. The goal is consistent definitions across the module, with unchanged parameter behaviour, so cmdlets like Get-XALoadEvaluator stay in step.

Today Copy-XALoadEvaluator sets its DefaultParameterSetName from XAConstants.ByNameParamSet. The LoadEvaluatorName parameter uses a bare ByNameParamSet, probably a field inherited through GetLoadEvaluatorCmdletBase. InputObject uses XAConstants.ByObjectParamSet, and the "Name" alias comes from XAConstants.NameAlias. So one cmdlet draws on two sources for the same idea. The other cmdlets are moving to ObrotroParameterSets.Name and ObrotroParameterSets.Object, and the new Get-XALoadEvaluator already binds to those, so this one should match. I am writing the alias as the literal "Name", the same as the sibling cmdlets do, instead of keeping a constant only for that.

The risk is binding. If the new set names differ in string value from the old ones, the default set must still equal the set that LoadEvaluatorName declares, and the names-versus-objects exclusivity must hold. Whether the base class fields or the XAConstants members can go away afterwards needs a separate check across the project. A test should cover three cases: a positional name picks the name set, -InputObject picks the object set, and passing both fails to bind. It should also check that -Name still resolves to LoadEvaluatorName and that -WhatIf still works.